The GuidingLight script uses placeholder local names such as flag, num and vector. In the update loop and in SetToPosition, these make the path-following logic hard to read. A reader cannot tell at a glance which flag means "a new path is starting" and which means "the light landed on a segment", or that num is the distance still to walk along the path. Rename these locals to describe what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

In the update path, a bool named flag records whether pathTimer was still at or below zero before it advances by Time.deltaTime. Later in the frame, that bool decides whether lineRenderer.Clear() runs, so it really means "this frame starts a new path". I'll call it startingPath. In SetToPosition, num starts as pathTimer * speed and has each segment's magnitude subtracted until a segment is long enough to hold what remains. So it is the distance still left to travel, and distanceLeft fits. vector is the difference between consecutive vectorPath points, so segment fits. The second flag becomes true only when the light is placed partway along some segment, so placedOnPath describes it.

I'm doing this as a rename only. I'm not restructuring the loop into something like a for loop or pulling out a helper, because any logic change would blur what is meant to be a readability pass. The comparison stays magnitude >= distanceLeft. The offset of 1.1 units up stays, and so do the fallback branch for !placedOnPath and the count > 1 check. All of these are just carried through with the new names.

Every name is local to its method, so nothing outside these two spots needs updating. The existing comments already explain the timer check and the distance walk, and they still read correctly with the new names. Existing tests, if any, should pass unchanged. What matters is that the light's position along vectorPath and the trail clearing on the first frame of a new path behave exactly as before.